The zoom update call on the scope's magnifier names its button-state input after the right mouse button, but that input just means "the zoom trigger is held". The misleading name invites wrong assumptions when the trigger is bound to something else. I want the name to say what the value means, with zoom behaviour unchanged.

Today `ScopeZoom.Update` takes `rightDown` and, when `routedPresses` is negative, hands it straight to `cycle.Update` along with `eligible` and `escapeDown`. Otherwise it ignores the polled state and, when eligible and escape is not held, replays each routed press as a down and an up edge. Nothing in the method ties the value to a particular mouse button. It is only "the zoom input is pressed". So the right-button name is a leftover assumption that misleads anyone wiring in a different trigger or reading the routed path. I'll rename the parameter to describe its role. That is a better fit than adding a separate parameter or overload, because the logic already treats it generically.

This is purely a rename. Positional callers are unaffected. Any caller that passes the argument by name would break, and since I'm not touching other files, I still need to search for `rightDown:` uses before settling. The comment about polling the button directly stays accurate. No test needs new expectations: existing coverage of direct polling, routed presses, escape, and ineligible updates should pass unchanged.